The level-up progress bar calculation in GamePlayManager casts both operands to float when one cast is enough to avoid integer truncation. The redundant cast and the plural "casts" in its comment make the intent look muddier than it is. I'd like the expression and its comment cleaned up, with the percentage result unchanged.

LevelUpProgressBar sets mf_Percentage on the GUIProgressBar by dividing mi_LevelUpValue by mi_LevelTargetValue and multiplying by 100. Today it casts both to float. Judging by the comment's 50/200 example, they are probably integers. In C#, once the left operand is a float, the division is already done in floating point, because the right-hand int is promoted. The second cast therefore adds nothing. I'm keeping the cast on the numerator, since dropping both would bring back integer division and the bar would read 0 until the level is complete.

The result is the same for every input, including a target of zero. Before and after, float division by zero gives infinity or NaN rather than throwing, so I won't change that behaviour here. The doc comment needs to say "cast" in the singular to match. A quick check worth keeping in mind is that 50 over 200 still yields 25.